Comments in the probe-suite note codes class still carry internal planning tags such as "P3-8 L-2" and "(P3-5)". These references mean nothing to people reading the code today. The comments should describe the code on its own terms, with the tags removed, so the source reads cleanly.

The summary comment on ProbeNoteCodes opens with "P3-8 L-2:". The section divider above CodePrecheck, CodeSelfNone and CodeSelf reads "kayit notlari (P3-5)". Both are leftovers from a phase and step numbering scheme. Nothing in the code depends on them, and a new reader has no way to decode them. I will strip the tags and keep the rest of each comment word for word, so the Turkish description and the <c>probe.&lt;kategori&gt;</c> namespace note stay as they are.

This touches comments only. The constant names and string values, such as "probe.score.code.precheck", must not change, because other code probably looks notes up by these codes. A build is enough to check it, and no test behaviour changes. Other files probably carry similar tags, and I will search the project for the same P-number patterns so the cleanup is consistent.